The indentation handling for printed documents still checks first blocks against `Alignment.None`. That no longer matches how plain, unaligned text blocks are tagged after the alignment enum was reshaped. Ordinary left-flowing text lines should again count when deciding whether a document is indented, and should have their indent stripped.

Two passes look at the first `TextBlock` of each line. The detection pass returns false, meaning not indented, as soon as a block has `Alignment.None`, non-empty text, and a first character that is neither a space nor a tab. The stripping pass removes exactly one leading character from such blocks unless that character is a tab, which `GetDocumentText` deals with later for justified templates. Elsewhere the enums are being renamed: `Alignment.Centre` becomes `Center`, and other enums move to new member names. So I expect `None` to stop being the value that marks plain text here, and `Left` is probably the value to treat as "unaligned." The printer already maps `Left` to justification 0, so checking `Left` fits.

The edge cases stay as they are. Empty text is skipped, tab-led lines keep their tab, and a two-space indent still leaves one space. Centred and right blocks stay untouched. The comment's "unaligned" wording may need a look. Tests should cover four cases. Left blocks that all start with a space should be detected as indented and trimmed by one character. A single Left block with a letter first should make the document not indented. Tab-led lines should be preserved. Centre-aligned first blocks should be ignored.